The script generated for creating a beam profile from a library puts item, family, modifier and library names between quotes without escaping them. A name containing a double quote or backslash produces a broken or wrong script line. Recorded scripts should reproduce such names exactly.

The generator builds a CreateBeamProfile.FromLibrary call with string.Format. It drops ItemName, FamilyName, Modifier and LibraryName straight between double quotes, and the existing comment even admits that a name with a double quote breaks the line. A backslash is also a problem. If the scripting language treats it as an escape character, which is probably the case, a name like "A\B" or one ending in a backslash would be misread or would swallow the closing quote. The enum arguments already go through GenerateCodeForParameter, so only the four free-text names need handling.

I'll add a small private static Escape helper. It doubles backslashes first and then escapes double quotes, because escaping quotes first would let the backslash pass double the escape I just inserted. A null name stays null, so that case formats exactly as it does now. I'll rewrite the comment to match. Tests should check a name containing a quote, one with a backslash, one ending in a backslash, a null Modifier, and an ordinary name that comes out unchanged.